The test suite starts external command-line tools (pdftotext, pdftoppm, tesseract, xdotool) in several places, and each place has its own way of doing it. Some read the output and some don't. One private helper already does this properly for the PDF tests. I want one way to run a tool and get its output that every test can use, so the tests behave the same and there is less repeated code.

Right now TextPdfs has a private Run(program, arguments). It starts a Process with a ProcessStartInfo and returns what the tool writes to standard output. Read uses it for pdftotext, and ReadPrinted uses it for pdftoppm and tesseract. Other test classes do the same job by hand. StartTests builds its own Process for `xdotool search --name`, redirects stdout, reads it to the end and waits for exit. MainFormJobsTests has an XdoTool helper that starts xdotool with UseShellExecute false and waits, without reading output at all. That gives three slightly different copies of one idea.

Instead of copying Run into each class or making TextPdfs.Run public, I am moving it into its own internal static class, Tools, in the same file. The helper has nothing to do with PDFs, so a call like TextPdfs.Run("xdotool", …) would read oddly. TextPdfs keeps Read, ReadPrinted and Words and calls Tools.Run. StartTests' window wait becomes a check that Tools.Run's output, after Trim, is not empty. XdoTool becomes a one-liner that ignores the returned string. One thing changes for XdoTool: its output is now probably redirected and read, while before it was not. I should check that this does not block on tools that keep running. There is no new behaviour to test, so the existing PDF, start and job tests passing is the check that matters.